On purchase order template 009, the English "In words" line is wrong in two cases. On a PC whose culture writes decimals with a comma, such as vi-VN, the cents of a USD amount like 20.50 are lost. On an order in VND, the words end in "dollars only", which makes no sense for dong. The line should always read the amount correctly, whatever the machine's regional settings are. It should use wording that fits the order's currency, for example "Five million only" under a "Vietnamese dong" label. Printed orders go to suppliers, so these mistakes are visible outside the company.

The current test for template 009 only checks USD amounts under an en-US culture. That is exactly the setup where the English words come out right, so both faults go unnoticed. In the number-to-words code, the value is turned into a string with the current culture and then split at '.'. Under vi-VN the string has a comma, so the split finds no fraction and the cents disappear. The wording for a whole amount is also fixed at " dollars only" whatever the currency.

I want the split to be independent of the culture. The simplest way is to format the number with the invariant culture before splitting at '.'. I prefer that to splitting on the current culture's decimal separator, because the parsing that follows would then also have to follow the culture. The fixed form keeps every step consistent. For the whole-amount ending, "dollars" should only appear when ma_nt is USD, and any other currency simply ends in "only". The fractional branch also needs a look: for non-USD currencies the code after " and " appends nothing, so it should probably give the fraction in words there too.

The test should become a theory that takes the currency code, the amount, the culture, the expected currency label and the expected words. The existing two USD rows stay under en-US. I add a USD row, 20.50 under vi-VN, which should give "Twenty dollars and fifty cents". I also add a VND row, 5000000 under en-US, which should give "Five million only" with the label "Vietnamese dong". That label probably comes from the currency's English name, so the assertion builds the "In words (...)" prefix from the parameter.

The update now has to set ma_nt along with t_tt_nt. The finally block must put ma_nt back to 'USD' along with the original total, or later tests on PO1000000003 would see VND. The culture has to be set on the current thread inside the App.Run callback, before the print dialog runs, because that is where the words are produced. The other assertions on t_Number, f_kh and the signature labels stay as they are.